A user who has already bought a promotional product up to the promotion's per-user quantity can still get it again when the store checks eligibility. The promotion's quantity limit should be enforced against the user's completed purchases, even on the last day of the run window, so promotions cannot be redeemed repeatedly.

The promotion test only covers refusals that come from the cart contents and the pack tier. It never covers the case where the user has already redeemed the promotion. The eligibility check probably counts only points and cart items and ignores what the user has already bought, so a promotion configured with quantity 1 is effectively unlimited. I'll make the check count the user's purchases of the promoted product inside the promotion window and refuse once that count reaches the quantity.

For the test, the user needs a real paid purchase. StoreInventoryTests already creates one inline through SavePurchase and SavePaymentDeposit, and the wholesale commission test needs the same thing with a specific store and quantity. So I'll move that sequence into a shared helper that takes store and quantity options, rather than copying it a third time. In the promotion test the user buys the yapa product for 100 points. Then I call UpdatePromotionAmount45 with pointsEvaluated 100, quantity 1 and endDatePromotionRun set to today. That probably keeps the run window open on its last day, so the refusal cannot come from expiry. The test should pin down that a later Check for the same user returns the refused message.